When a document is generated for a person whose work unit is a national-defence unit, the "unitDept" placeholder gets the wrong department name, or the lookup fails. The exported document should show the defence unit's actual sub-department name.

In the branch where BoolUtils.workGZY recognises the 所属部门ID as a national-defence unit, the code passes that same 所属部门ID to Sql.getDICBWBYId and uses the 名称 of the first row. That ID only says the person belongs to the defence category. The specific unit is probably stored in 所属部门其他. So the lookup resolves the category code instead of the real unit. It may return no rows, and then Rows[0] throws.

The fix is to pass 所属部门其他 to getDICBWBYId and leave the branch condition on 所属部门ID as it is. That field is still the right thing to test to decide which branch runs. The other branches, such as the 8888 PLA case, keep their own handling. I still need to check that 所属部门其他 actually holds an ID from the table behind getDICBWBYId, and not free text. An empty value would also fail at Rows[0].

A test should export a defence-unit record with a known 所属部门其他 and check that unitDept shows that unit's name.